The settings screen's asynchronous memory probe has no way to ask a web API instance how much memory it is using. Each probe task needs, for a given instance URL, the most recent memory figure that instance reports. An unreachable or silent instance must yield a clear "no value" result instead of an exception, so the table cache can show per-instance memory reliably.

StartMemoryProbeBackgroundAPI already launches one task per instance and tags results with a sequence number so stale runs can be dropped. What is missing is the per-target read itself. The web API already exposes its session-log messages through VersionClient.LogInMessagesApi.GetLogInMessagesAsync, and LogInMessage carries an optional MemoryUsageMiB and an AddDate. So I pick the entries that have a memory value, order by AddDate descending and take the first. That is the newest reading. The newest entry overall may carry no memory figure at all.

The helper runs inside a background task and uses the existing async client, so I block with GetAwaiter().GetResult(). That surfaces the real exception rather than an AggregateException, and nothing here needs the UI context. Any failure, such as a network error or bad data, collapses to decimal.MinValue. The same sentinel covers "no entry has memory", so the caller treats both alike. mySeq is accepted only to tag the run; the caller does the staleness check. A test should check three things: the newest memory-bearing entry wins over a later entry without memory, an empty list gives MinValue, and a throwing client gives MinValue.